Converting markup to HTML from several requests at once is unreliable. Every Transform shares one static JavaScript engine, and concurrent callers can trample it, both while it is being set up and while it converts. Parallel requests need to return correct HTML every time.

Right now the Transform constructor checks whether the static engine is null and, if it is, creates a ScriptEngine and runs three setup scripts. Two threads can both see null and both build an engine, or one thread can get hold of an engine whose converter and makeHtml globals are not defined yet. MakeHTML then calls makeHtml on that shared engine without coordination, and the engine is not thread-safe. A per-instance engine would avoid sharing, but the comment says the engine is expensive to create, so I'll keep the singleton and add one static lock object. The whole lazy setup and each CallGlobalFunction go inside that lock. Conversions are serialized, which is the cost of keeping one engine.

The regex fields get the same null-check setup and probably need a look too. In the test class I'll add a test that runs Parallel.For over 2000 iterations. Each iteration creates a new Transform and converts nested bold and italic around the index number, followed by a code block. The test then checks the exact HTML, so any cross-talk between calls fails it.